Under Mono the employee input grid misbehaves in ordinary use. Adding the first employee to an empty table fails. Deleting the last row leaves the grid's current cell on a row that no longer exists. After Cancel, the grid can show the text that was typed instead of the restored value. Moving between cells with Tab also goes wrong: the Tab character probably lands in the cell's text. Typed values may not be committed before saving. Adding, deleting, cancelling and tabbing through employees should work as under .NET, and the colour, frame type and product model grids should behave the same way.

The employee grid is bound to `dv`, a `DataView` over `Elririo_Employees` with `AllowNew` off, so the only way to add a row is the New button. That handler fills the row, adds it to the table, refreshes the grid and sets `CurrentCell` to the new last row. Delete finds the table row whose `EmployeeId` matches grid column 0 and calls `Delete()`. Cancel calls `employees.RejectChanges()`. All three change the underlying table while Mono's `DataGrid` stays attached. Mono's grid probably can't cope with the row count going from zero to one, or with the row under the current cell disappearing.

I don't want to patch around each case by resetting the current cell. The simpler fix is to detach the grid (`DataSource=null`) just before the table changes and reattach `dv` straight after. The grid then rebuilds its view from the current rows. The existing `Refresh`, `CurrentCell` and `UpdateNavigator` calls stay where they are and run after rebinding. For Delete, the rebind has to happen inside the matching branch, before `UpdateNavigator` and the early return. Cancel needs the same wrapping, so that the restored values come from a fresh binding and not from a stale edit box.

There is a second, quieter problem. The code that commits the current edit calls `EndCurrentEdit` on `BindingContext[employees,"Elririo_Employees"]`. The grid is bound to `dv`, so that is probably a different currency manager, and the pending edit never gets committed. It should use `BindingContext[dv]`. For Tab, I plan to call `ClientAssist.IgnoreTabChar(dgEmployeeInput)` right after `CreateStyles` in setup, so the edit boxes drop the tab character once the grid has already moved to the next cell. I still need to check that the helper works on the column styles' text boxes.

The colour, type and product forms share this pattern, so they get the same rebinding and Tab handling. Tests should drive each grid as a person would. Start from an empty table, add two rows and type names, then save and check the database. Delete the last row and save again. Edit a cell, press Cancel, and confirm the restored name is shown. Check the message boxes that appear. For employees, a test should type values with Tab between cells and confirm that the row is added and the other rows are kept.